The helper that loads a stored value into a numeric up-down control is called `cel`, and the gyro toggle helper is called `ddd`. Neither name says what it does, so every form that fills its controls is hard to read. Rename both so that each call site says what it does, with no change in behaviour.

In the joint-controller view, the limits, reference, dead band, gains and step of the controller are each pushed into their up-down controls through `Module1.cel`. The same call fills controls across many other forms: camera range, joystick buttons, contact parameters, robot initial pose, light, sim settings and the pose editor. Judging from the call sites, it probably clamps the value to the control's Minimum and Maximum before assigning it. Nothing in the name tells a reader that. `ddd` is the same problem for enabling the gyro. I am renaming them to `SetClamped` and `SetGyro`, because those names state what happens at each call.

This is a pure rename. The arguments stay the same, including the unit scaling by `ContUnit` and the selection logic for `comboDir`. The definitions in `Module1` have to change along with every caller in the project, so I will search for any remaining `cel(` or `ddd(` uses. The compiler is the real check here. A quick manual test should confirm that out-of-range values still land at the control's limits.